With a jet engine selected in the level editor, clicking its rotation or force value often does nothing, because the spot that reacts to the mouse does not line up with where the numbers are drawn. The rotation is also displayed as a raw radian value, which reads oddly next to angles that users think about in degrees. Both values should be clickable exactly where they appear, and the rotation should be shown in degrees.

Today the jet engine state takes `RotationValue` straight off the `JetEngine` and shows it, so a 45° engine displays as roughly 0.785. For hit-testing, it places each value at the label start plus the unscaled width of `m_jetEngineRotationText` or `m_jetEngineForceText`. The shared `OnChangeableText` then scales the value's size by `m_parentGUI.TextSize`. The text is actually drawn at `m_jetEngineText.Size`, so both the offset and the box are wrong whenever those two scales differ, and the click lands outside the box. I'll give `OnChangeableText` an explicit `textSize` parameter. Each caller then states the scale its text is really drawn at, which is better than one GUI-wide guess. Here I scale the label width and pass `m_jetEngineText.Size` as well. For display I run the value through `MathHelper.ToDegrees`.

Every other caller of `OnChangeableText` has to be updated for the new parameter, using the size of its own drawn text. The edit path also needs a look: what the user types in degrees should end up stored as radians. That conversion probably belongs wherever `EditRotation` commits its value. Otherwise the display and the stored value drift apart. A test should draw the GUI, click the drawn rotation value, erase it and type 45, then click the force value and type 75. It should assert that `RotationValue` is about 0.785 to three places and that `Force` is 75. That pins down both the hit area and the degree handling.